Callers of StandardWorkOrderCollectionBase, and of the other WorkManagement collection base classes, depend on the concrete generated classes. That makes them hard to decouple or substitute in tests. Each collection should have an abstraction that callers can code against. The files' stale namespace imports should also be cleaned up.

StandardWorkOrderCollectionBase is a generated component collection for the "STANDARDWORKORDER" table. It has no interface of its own, so anything that uses it names the concrete type. The file also imports Core.Localization, Localization.Helper, Core.Logging, Core.Managers and Business.BusinessComponentData, which look unused. I'll drop those, keep Data.Paging, Attributes and Business, and let the compiler confirm nothing still needs them.

I'll add an empty interface in Welririx.WorkManagement that derives from Welririx.Core.Business.IComponentCollection. I'll give it a doc comment pointing at the class. It starts empty because callers probably only use members that IComponentCollection already exposes. Inventing members now would be guesswork; they can be pulled up later as callers need them. Using IComponentCollection directly would lose the per-collection type, so that's worse. The same shape should go into the sibling collection files for consistency.

The class itself still needs to list the interface in its base list, and callers should then move to the interface. A test should pin down that StandardWorkOrderCollectionBase is assignable to both the new interface and IComponentCollection, and that the project builds without the dropped usings.